Several settings helpers misbehave. A boolean saved through SetSetting comes back as "True", but reading it through the category-taking getter fails because only lowercase text is accepted. Adding or looking up a category by name can return a same-named element belonging to a different category elsewhere in the file. Adding a value to a category is wrongly skipped when the value is merely a substring of an existing one. The value list can end in null slots. Booleans should round-trip, category lookups should stay under their parent, duplicate checks should match whole values, and the value list should contain only real values.

The class keeps everything in one XML document, and its helpers have drifted apart. The boolean getter that takes no category lowercases the stored text before calling XmlConvert.ToBoolean. The overload that takes a Category passes the raw string through. SetSetting stores bool.ToString(), which is "True", and XmlConvert only reads lowercase, so that overload cannot read back what the class itself wrote. I'll lowercase there too. A missing setting then throws NullReferenceException from ToLower instead of failing inside ToBoolean. It still lands in the same catch block, and I'll shorten the comment on the other overload so it describes only its own behaviour.

AddCategory and GetCategory call SelectSingleNode with "//" + name. That searches from the document root, not from the parent, so the first element of that name anywhere in the file wins. If two categories each have a child called Options, the second parent gets the first one's node, and AddCategory then never creates its own child. A bare relative name selects only the parent's direct children, which is what the parent argument implies. An existing file may hold data that was filed under another category because of this. After the fix a fresh, empty child is created under the proper parent. I can't repair that automatically, but it deserves a note.

AddValueToCat tests parent.Node.InnerText.Contains(value). That is the concatenated text of every child, so "ab" counts as present when "abc" exists, or when "a" and "b" sit next to each other. Comparing against GetCatValues with Array.IndexOf checks for whole values and reuses the existing listing. GetCatValues itself sizes its array to the child count and skips empty children, which leaves null slots at the end. Trimming it to fooindex with Array.Resize fixes that. One consequence: an empty value is never listed, so adding "" will now append a child, whereas the old Contains("") check always matched. Callers of GetCatValues that rely on the length equalling the child count, or that check for null, need a look.

Tests should pin down these cases. Setting true and reading it back through the category overload gives true. Two parents with a same-named subcategory get distinct nodes from both AddCategory and GetCategory. Adding a value that is a substring of an existing one appends it, while an exact repeat is skipped unless duplicates is set. A category with one empty child among three returns an array of length two with no nulls.